Props spawned by the generator are placed around the wrong point. They scatter inside a box the size of the generator's scale, but that box sits at the origin of the prop's parent group, not where the generator object actually is. Moving the generator in the scene should move the spawn area with it, so designers can place generators anywhere and get props where they expect.

Right now, in both branches of the locationIsBaseOfProp check, the prop's localPosition is set to a random offset within plus or minus half of transform.localScale on each axis. The else branch also raises Y by the prop's localScale.z/2*10. Because this is a local position relative to the prop's parent, the random box is centred on the parent's origin. The generator's own position is never used, so a generator placed away from its group still spawns props around the group origin.

The fix I want is to add the generator's world position, converted into the prop's parent space through theSelectedProp.transform.parent.InverseTransformPoint(transform.position), to the existing random offset in both branches. I could set world position instead, but then the offsets would need to be in world space, and the existing comment says positions are meant in the group's local space. Keeping localPosition keeps the offset semantics as they are and only re-centres the box. This assumes the prop already has a parent at this point; if parent is null, this would throw, so I should check that it is probably parented earlier. A test should confirm that moving the generator shifts the spawned props by the same amount in the group's space.